When a node is deleted from the tree, the focus and the top row go wrong if either one sits on a descendant of the deleted node rather than on the node itself. They keep pointing into a branch that no longer exists. Deleting a branch should move the focus to a surviving node and recalculate the top visible row, just as deleting that exact node already does.

CheckCachedNodeRemoved drops the cached topVisibleNode only when it equals nodeRemoved. It moves the focus only when FocusedNode equals nodeRemoved. When the focused node or the top row is a child or grandchild of the removed branch, both checks miss, and the control keeps references to detached nodes. IsDeletingFocusedNode exists, but it returns nodeToRemove == null, which looks wrong and goes unused here. I'll make it true when FocusedNode is nodeToRemove or has it as a parent, via HasAsParent, and call it from CheckCachedNodeRemoved. The top-visible check gets the same ancestor test, with a null guard first.

The test should focus a grandchild and delete its parent branch. It then asserts that the focus lands on the remaining sibling. Next it focuses the second root, scrolls so the top row sits inside the first root, deletes that root, and asserts that only "B" remains and stays focused.